The report agent's Dölj button on the Rapporter tab does not hide the agent's window into the system tray as a user would expect. Clicking it should hide the window and leave a tray icon showing, so the agent keeps running out of sight without cluttering the desktop.

Pressing Button2 (Dölj) on report_manager.Form1 probably does not take the window out of view today. Or it does, but NotifyIcon1 is not made visible, so the user has no way back. The fix belongs in the Button2 click handler: hide the form and set NotifyIcon1.Visible to true. I still need to check whether the icon's existing click or double-click handler shows the form again and hides the icon. Minimising, or leaving the window on the taskbar, would not match what "Dölj" says.

The test opens the form and then forces TabControl1 to index 0, because a start that stops at the check shows the log tab instead. It then clicks Button2 through PerformClick. It asserts that the form is no longer Visible and that NotifyIcon1 is Visible. It runs inside Using, so disposing the form also disposes the icon and no tray icon is left behind.